The property writer cannot update a document's last-saved time. Writing "LastSavedTime" should store the supplied date and mark the document dirty, so that after saving and reopening it reads back as that date. This matters for callers who need to correct or restamp save metadata.

The write path matches each incoming property name against known document properties with case-insensitive string.Compare checks. Each branch converts Prop.PropertyValue, compares it with the current DocProps value, and sets m_fIsDirty only when the value differs. There is a branch for Manager and for the other core fields, but none for LastSavedTime, so writing it never changes the document. I am adding a branch in the same chain. It uses Convert.ToDateTime, compares with DateTime.Equals against DocProps.LastSavedTime, and assigns and flags dirty only on a change, so rewriting an identical date leaves the dirty state alone. One edge case is DateTime.Kind. Equals compares ticks only, so a local time and a UTC time with the same ticks count as equal. Whether the save step normalizes to UTC probably needs a look. A value that cannot be converted will throw from Convert.ToDateTime. How that surfaces as an invalid property depends on the surrounding handling, which I still need to check.

The existing macro-enabled round-trip test should write LastSavedTime as a UTC date alongside Author and the counts. It should assert the write is valid and leaves the engine dirty, then save, reopen, and read the value back as the same Type_Date.